In the torpedo guidance branch of Projectile, the steered heading sits in a local called `vector`, which says nothing about what it holds. The step is already hard to follow, so readers should be able to tell at a glance that this value is the guidance object's new forward direction. Behaviour must not change.

For weapon type 5, while nothing has been hit and guidance is active, the code builds the offset to `targetposition` and calls Vector3.RotateTowards to turn `torpedoGuidance.transform.forward` toward it by at most 0.1 × fixedDeltaTime radians. It stores the result in `vector` and hands it straight to Quaternion.LookRotation. The name is the only issue. The same cleanup is going through other files, replacing `num`, `grd`, `tempnum` and `layerMask2` with meaningful names, so I'll follow that pattern and call this one `guidanceForward`. The local `position` is also loosely named, since it holds a direction to the target. I'll leave it alone here to keep the change minimal.

This is a pure rename inside one block, so the math, the per-step limit and the later Euler-angle handling all stay identical. I only need to check that `guidanceForward` doesn't shadow a field or another local in that method. No new test is needed. An existing guidance test, if there is one, should still show the same rotation each step.